The game client and the reception client each keep their own copy of the request bookkeeping. Both number outgoing operations with a request id, remember the ones awaiting an answer, queue the ones that could not be sent or whose connection dropped, and match each response back to its handler. The two copies are nearly identical, so any fix to this logic has to be made twice and they can drift apart. I want one shared implementation that both clients use, with the behaviour each client sees today kept the same.

Today each client holds a dictionary of pending handlers keyed by request id, a list of failed handlers and a running m_lastRequestId. Send stores the callback on the handler, serializes RequestData under EParameterCode.Data, adds the id under EParameterCode.RequestId, and either files the handler as pending or as failed, depending on whether the peer accepted the send. When the status changes to anything other than a connection, all pending handlers move to the failed list. Update drains that list front to back and completes each handler with EOpRet.Error. OnOperationResponse looks up the id, drops the entry, reads the Data string into the handler if there is one, and completes it. The reception copy differs only in guarding against a null m_peer.

I'll move all of this into one internal class, SentOperations, with four members: Send takes the peer, the handler and the callback; Lose moves pending handlers to failed; NextFailed returns the next failed handler, or null when there are none left; Answer returns the matched handler with its response already read, or null. I keep completion out of the class. Complete stays in each client, and the game client's ItemMove bookkeeping (LostMoveFrame, MoveSuccessTime, PingTime from m_moveSendTicks) has to stay with the client that owns those fields. A common base class for the two clients is the other option, but they share nothing else, so a helper each one holds is the smaller step.

Send in the shared class keeps the null-peer check. For the reception client that is exactly today's behaviour. For the game client it adds a guard it didn't have before, and that guard only matters if m_peer could be null, which probably never happens since the field is readonly. One ordering change in the game client: the response is now read into the handler before the ItemMove timing update rather than after. That looks harmless, because ReadResponse shouldn't touch those fields, but it's worth a quick check. NextFailed must keep first-in-first-out order, and a handler that fails during Complete gets appended and is still drained in the same loop, as before.

Tests should pin down the following. Ids increase from one. A send the peer refuses surfaces through NextFailed. Lose turns every pending handler into a failure and leaves none pending. Answer returns null for a missing, non-int or unknown id, and for an id it has already answered once. A response without a Data string still returns its handler without reading anything into it.